In the marketplace window, the events listed under further channels cannot open the invoice correction (credit note) they refer to. Users have to go to the sales window and look it up there by hand. Opening it directly from the event should work the same way the sales window's own "open" action does.

The type registrar in WawiKern already registers a core connector for article details, which the marketplace window uses for its further channels. Nothing is registered yet for invoice corrections. The marketplace code that handles events probably resolves its connectors through the container, so a contract for opening a correction by GutschriftKey needs an implementation registered here. I am adding the contract interface in CoreConnector.Contracts.Verkauf and an implementation in melveFen's CppConnector. The implementation takes the same path as RechnungskorrekturActionService.Oeffnen: it resolves IRechnungskorrekturDialogService and calls LoadKorrektur. Reusing that path keeps behaviour identical to the sales window, so I am not building a second way to open the dialog. The marketplace file that calls it also gets a using for the Verkauf namespace.

I register it with RegisterTypeInstance, next to the article connector, so it follows the same lifetime pattern. A test should check that resolving IRechnungskorrekturCoreConnector returns the melveFen implementation, and that Oeffnen passes the key through to LoadKorrektur unchanged. What happens with a stale or deleted key depends on LoadKorrektur and still needs a look.